The "create combined display" dialog opens, and the user picks displays and presses Apply, but nothing happens afterwards. The selected displays are never combined, and the combined-displays page still shows the old list. Display items also keep showing their old combined state. When the user confirms a valid selection, each chosen display should become part of a combined display, and the page and display items should then show the new state.

Right now CreateCombinedDisplay builds a CreateCombinedDisplayDialogViewModel, awaits ShowDialogAsync, and throws the DialogResult away. Confirming the dialog therefore does the same as cancelling it. Nothing is written to the hardware, and nothing tells the bindings that CombinedDisplays has changed. On top of that, DisplayItemViewModel reads IsDisplayCombined once, in its constructor. Even after a real combine, items would keep showing the value from when they were created.

I'll hand the result to a public Combine(dialog, answer) method so I can test it without showing a dialog. It returns early unless the answer is DialogResult.Primary and dialog.IsApplyButtonEnabled is true. Checking IsApplyButtonEnabled again guards against an invalid selection that reaches us by some other path. For each display in SelectedDisplays, I get the DisplayCombine property group from its GraphicsDisplay. I write the Add child-selection operation to it, then the Enable combined-display operation. I then raise a change for CombinedDisplays so the page queries again. I write Add before Enable on purpose, because the display should join the set before the combination is switched on. Whether the driver wants Enable once for the group or once per display still needs a check against the device-control layer. Writing it per display is the simplest option that fits the property-group API.

DisplayItemViewModel also needs a change: IsDisplayCombined should read GraphicsDisplay.IsDisplayCombined live instead of caching it. Combining can leave the adapter with more than one display, so library tests that assume exactly one display should use the first display instead. Tests should check three things: a secondary or cancelled answer writes nothing; a disabled Apply writes nothing; and a primary answer writes Add and then Enable on every selected display and raises a change for CombinedDisplays.